Several doc comments in the car purchase/upgrade code switch between Chinese and English mid-sentence, which makes them hard to read. They should read cleanly in one language per sentence, say exactly what they say today, and leave behaviour untouched.

In PlayerCarManage, the class summary runs a Chinese title ("玩家车辆管理: 购买 与 升级") straight into an English sentence about refused purchases and upgrades. For that one I only need to put the title on its own line and the English sentence on the next. The UpgradeCar summary is worse: it swaps language several times within a single sentence. I rewrite it entirely in Chinese rather than splitting it, because the pieces don't separate cleanly into a title and a sentence.

The rule it describes has to survive word for word. Cost is tech points plus gold. Car points are used instead when that grade's gold price is 0 or less, which becomes "不大于 0", not "等于 0". This is the same rule as CarUpgradeDataShow.UpgradeStatus. Only an owned car below HIGHEST_GRADE can be upgraded. Identifiers stay in Latin script so searches still find them.

The same clean-up applies to Table_Car, FlashSaleManage and PlayerPossessData, so the style stays consistent. Nothing executable changes, so the only thing to check is that the project still compiles and that no comment now claims something the code does not do.